The list-concatenation interop code unwraps struct-wrapped arguments through the struct-wrapper interface at the old `Aspose.PyGC.WrpValueTypes` namespace. That interface is now referenced across the generated list glue at `Aspose.PyGC.ISiApiStruct`. This file needs to compile against that location and keep unwrapping struct arguments as it does now.

In the string-collection concatenation helper, the code turns `listPtr` into an `ICollection<string>`. It then resolves the source argument: if `srcPtr->Kind` is `MarshaledKind.ObjectPtr`, the handle's target is used directly. Otherwise the target is cast to the struct-wrapper interface and its `Target` is read. That cast names `global::Aspose.PyGC.WrpValueTypes.ISiApiStruct`. The other generated list files I'm updating point the same cast at `Aspose.PyGC.ISiApiStruct`. So this reference probably no longer resolves, and this file has to follow them.

The fix is to change only the type name in the cast to `global::Aspose.PyGC.ISiApiStruct`. The kind check, the `ReferenceEquals` self-concatenation branch and the snapshot doubling stay as they are. I'd rather not add a using alias or a forwarding shim: the fully qualified form matches the rest of the file and the sibling files. I still need to search the remaining generated files for leftover `WrpValueTypes.ISiApiStruct` references. A test should concatenate a struct-wrapped value into a string list and also concatenate the list with itself. It should check that the wrapper is unwrapped and that self-concatenation still doubles the list.